When Rôzne > Nová veta is opened from an edit form and the new row is saved with OK, Vymaž vetu in the first form deletes the new row, where the list now stands, and not the row the form shows. The delete should act on the row the user is looking at.

In PenaleOkno, Rôzne_Vymaž_vetu asks "Skutočne chceš vymazať ?" and then reads tmst from Server. It deletes by that tmst. After a Nová veta made in this form, the list is still on the new row. So Server gives the new row's tmst, and the wrong penalty is deleted. The OK path already handles this through POMOCNE.Functions.ZoznamNaRiadokFormy, which puts the list back on the row the form shows. It probably does nothing when the form has moved, or when no Nová veta was made.

I call it first, before the confirmation and before anything reads Server. I reuse it because the other option, reading the key the form remembers inside each delete, would repeat that logic in every window. The same bug is in every Vymaž vetu handler (Urok1Okno, UrokOkno, NedoplOkno, NedoplOkno_nv, PokutaOkno, SplatkyOkno, DovPredpis, PaymentsWindow, DokladOkno) and in DokladOkno's btnStornoDokladu. Each gets the same call, and the helper's summary is widened to say so. A test in the document window should make a new row via Nová veta, then run Vymaž vetu or storno in the first form. It should check that the shown document is deleted or cancelled and the new one is left as saved.